In the Sudoku cell class, every local variable that holds a pencil-mark (draft) image is named `numImg`. That is the same kind of name you would expect for the cell's main number image, so anyone reading the draft-handling code has to check where the variable comes from before they can tell which image is being coloured. I want these locals renamed so it is obvious at a glance that they refer to draft marks. Behaviour must not change at all. This is only about readability, and it matters because the cell mixes number and draft logic side by side.

The draft logic sits in several places. There is the initialisation loop that fills `numDraftDict` from the "NumDraft" children `Num1` to `Num9` and sets each to alpha 0. Then `WriteDraft`, both `EraseDraft` overloads, and `SetColorDraft` each fetch a `RawImage` from `numDraftDict` into a local called `numImg`, then set its alpha or assign a colour from `colorDraftDict`. The name says nothing about drafts. Since the cell probably also handles a main number image somewhere, `numImg` reads as if it were that image, which makes these methods harder to read than they should be.

I'll rename the local to `draftImg` in all five places. That matches the existing `numDraftDict`, `nDraft` and `colorDraftDict` naming without claiming to be anything else. I considered dropping the local and indexing `numDraftDict[_n]` directly, but four of the five sites read `.color` several times to keep the RGB channels while changing alpha, so a named local is clearer. I also considered renaming the dictionary itself, but that reaches further than this cleanup needs. Every variable involved is method-scoped, so nothing outside these methods is affected and no other files need changes.

The main risk is a half-done rename: one `numImg` left inside a `new Color(...)` expression would stop the build, or, if another `numImg` were in scope, silently target the wrong image. So I'll replace every occurrence within each method. The observable behaviour should stay exactly the same. Drafts start invisible, `WriteDraft` toggles a mark to alpha 1 or erases it if it is already present, erase sets alpha 0 and updates `nDraft`, and `SetColorDraft` only recolours marks that are in `nDraft`. Any existing tests for toggling, clearing and status colouring should pass unchanged. It would be worth pinning down that toggle, and that `SetColorDraft` leaves unwritten marks untouched.